When the dialog opens for an existing item, the result tag selector does not offer the tag group that matches the loaded type mode. Because of that, the selectable result tags can disagree with the keypad's DEC or non-DEC mode until the user toggles the type radio buttons. The selector should match the loaded mode as soon as the dialog opens.

During loading, the radio buttons are set (for example, radioButton_Type_Decimal.Checked) while _LoadComplate is still false. The radio handler therefore skips its work. The code then sets _LoadComplate, calls SetKeypadButtonEnable and focuses uiMathTextBox_Keypad to make up for the skipped handler, but nothing sets uiTagControl_Result.SelectableTagGroup. That group presumably gets set only in the handler when the user switches mode, so at load time it keeps whatever default it had.

I'll assign it right after _LoadComplate is set, using the same rule the handler presumably applies: TagGroup.TG_DATATYPE_NUMERICAL when uiMathTextBox_Keypad.TypeMode is DEC, and TG_OVERALL_UINT otherwise. I'll keep the existing skip-while-loading pattern rather than letting the handler run during load, which could fire other side effects. I should check that the handler uses exactly this condition. A test should open the dialog with both a DEC and a non-DEC item and confirm the selectable group matches before any user interaction.